The code that classifies directory servers and reports domain status uses inconsistent names. The server-kind value used for Active Directory domain controllers has a name that reads like a generic "directory services" category. The managed-domain status values come in several spellings with overlapping meanings: not operating, not set up, not initialized, unknown, credentials missing. Callers and support staff can't tell which status a failure will report. I want one clear set of names for server kinds and domain statuses, used the same way everywhere, so that each failure reports a predictable, meaningful status.

Right now this factory decides how to build server info by checking whether `rootDse.ServerKind` equals `NtdsServerKind.DirectoryServices`. That check happens in five places: the initial connect, the loop that retries with a new root DSE, the schema update loop, the global-catalog credential fallback, and the code that picks servers to remove when a domain goes away. Every one of them really means "this is an Active Directory domain controller", so I am renaming the member to `ActiveDirectory` rather than adding a helper predicate. The comparisons already read clearly once the name is right. The routing stays the same: AD servers still go to `CreateServerInfoForADServer`, and the other branches are unchanged.

The status side is messier. At the end of the credential fallback, the factory calls `domain?.Status.EnsureOperating()` and then throws `InvalidDomainException` with `ADM_MANAGEDDOMAINSTATUS_NOTOPERATING`. Other places throw `ADM_MDS_NOT_SET_UP`, `ADM_MDS_UNKNOWN`, `admManagedDomainStatus_NotInitialized` or `ADM_MANAGEDDOMAINSTATUS_CRED`. These are several naming styles for what are really two cases. One is a domain that isn't registered or configured. The other is a domain that is registered but can't be used right now. I am collapsing them onto `ADM_MANAGEDDOMAINSTATUS_UNREGISTERED` and `ADM_MANAGEDDOMAINSTATUS_INACTIVE`. Here the generic fallback becomes INACTIVE, because the domain name is known from the root DSE but no usable credentials were found. The comment above that throw still talks about a "generic not-operating error", so I should check that its wording still fits.

This changes the values callers see, not just the names. A missing credential that used to report a credentials status will now report UNREGISTERED, and the fallback here reports INACTIVE instead of not-operating. Anything that switches on the old values needs a look: UI messages, scripts, and any persisted status. The enum definitions and every other reference have to change together, or the project won't compile. That makes a rename hard to do halfway, which I prefer.

Tests should cover a few things. A root DSE reporting an AD server must still take the AD path in each of the five checks. A non-AD server must not be removed when a domain is removed. The global-catalog fallback with no matching credentials and an unknown domain must throw `InvalidDomainException` carrying INACTIVE. For a known but non-operating domain, `EnsureOperating` must still surface that domain's own status first.